In the camera settings screen, the progress dialog shown while settings are read back from connected cameras is kept as shared state on the form, even though it only matters during one save. This makes it hard to see who owns the dialog and when it is closed. Keep the dialog tied to that single save, and make the input-check documentation state accurately what is validated.

Right now `reading` is a volatile field on `CameraSettingNew`. The save path assigns a new `Reading` to it and queues `LoadFromCameras` on the thread pool with an args array holding the connected-row list and that same `Reading`. It then shows the dialog modally, disposes it and sets the field back to null before calling `CameraManager.Save()`. The worker already gets the dialog from its args array, so the field adds nothing. Its only visible effect is the comment in `LoadFromCameras`, which explains that nulling the field after a cancel does not stop the worker from closing the dialog it opened. That comment exists only because of the field.

I will make `reading` a local in the save block, keep passing it through the args array as before, and drop the field, the reset to null and the comment that defends it. I still need to check that nothing else in the class reads the field, though probably nothing does. The worker's handling of a cancelled or already-disposed dialog stays as it is; I am only changing how the dialog is scoped. Separately, the summary on `CheckRow` lists a title check. I will confirm that the method only validates the IP address or URL and the port, and if so reword the summary to match. A test should cover a save with connected cameras: the dialog appears, closes when the reads finish, and `Save()` still runs afterwards. It should also cover cancelling the dialog partway through.